The main window no longer builds against the reworked server-limits rows and number-reading helpers. The server-limits board still builds its change-detection key and its log line from row properties that rows no longer expose, and the prime-goals lookup still calls the old optional-number reader. The main window should build again and work against the current row model and helpers. The board must still redraw whenever anything a player can see on a row changes, and must skip redundant rebuilds. The prime progress counts must keep falling back from the prime node to the dashboard scalars as before.

The server-limits board in MainWindow builds a ServerLimitsBoard.Input, asks ServerLimitsView.Rows for the rows it will show, and joins them into observableSignature. That string is compared with _serverLimitsBoardSignature, and the method returns early when nothing changed and ServerLimitsPanel already has a child. Today each row goes into the string as Species, Value, Player, Color, Current and Tooltip. The SERVERLIMITS log line counts marked rows with row.Player. The row type now carries PopulationText, IsOwn, Band, StatusLabel, Segments and GroupText instead, so both expressions stop compiling.

The signature has one job: it must change whenever the rendered board would look different, and only then. So I rebuild it from the fields the board now draws: the population text, whether the row is the player's own species, the band, the status label, the segments and the group text, each after the species name. The tail stays as it is: the state text from ServerLimitsView.StateText, the layout, PlayersOnline and GroupLimitsAvailable. Refreshing and failure state still reach the key through that tail. For the log I switch the own-row count to IsOwn, which keeps the meaning of the old ownMarked figure.

I could drop the signature and rebuild the panel on every tick. That would throw away the scroll-offset restore further down and cause needless layout work, so I keep the early return. I could also hash the row objects or rely on record equality. That depends on how the row type defines equality, which I'd have to look up, whereas an explicit string of the drawn fields is plain and easy to read in a log.

There is one edge case. Segments goes into the interpolated string through ToString. If it is a count or a string, that works. If it is a collection or an array, the key would hold only the type name, and a change in segments would not trigger a redraw. I still need to look at the row type; if it is a sequence, I'll format its values explicitly. The same check applies to Band if it is a non-enum object. Rows with a null GroupText or StatusLabel just add an empty piece, which is fine.

In ResolvePrimeGoals the scalar completed and total values are read with JsonDouble. That helper probably has been renamed or removed along with the other reworked number helpers. I switch to ReadOptionalNumber and keep the same order of lookups: the completed keys on primeNode first, then primeCompleted or player.primeCompleted on the dashboard, and likewise for total. Both values stay nullable, so PrimeGoalsResolver.Resolve still gets null when nothing is found. I need to confirm ReadOptionalNumber treats missing nodes, nulls and numeric strings the way JsonDouble did. Otherwise the fallback to _primeFallback could change quietly.

Tests should check that two row sets which differ only in Segments, Band or GroupText give different signatures, and that identical inputs give identical signatures. The ownMarked count should equal the number of IsOwn rows. For prime goals, a dashboard with only a top-level primeCompleted and primeTotal should still give those counts, and a missing node should leave the scalars null.